The hub tests cover ordinary level-ups from pending match experience, but nothing checks what happens when that experience carries a player past the tier's level cap of 50. A prestige should start the next tier at level 1 and show the "prestige achieved" message. Like a level-up, it should then go on to the level's rewards screen. That path needs a test so it does not silently break.

The existing tests in this class already drive the hub from a news-read state and check prestige level, experience and currency after pending match experience is granted. None of them start at the cap. I want a case that sets `CurrentLevel` to 50 and `PendingMatchExperience` to 400, opens the hub through `HubNewsRead()`, and waits until the pending experience is drained. Then it checks three things: the `LevelUpTransitionOverlay` under the `PlayerExperienceGrantInvoker` shows the `levelUpMessage` `LocText` with resource id "prestige_x_achieved", the level and prestige tier are both 1, and the hub's rewards overlay eventually becomes the current overlay with a `LevelUpCustomView` active.

The overlay lookup uses inactive children (`true`) because the transition overlay may already be hidden by the time I look. That also makes the message check depend on the text having been set, not on the overlay still being visible. I assume the tier starts at 0, so 400 experience from level 50 probably makes exactly one prestige without leaving extra experience. That still needs a look against the experience table. If the grant carries across more than the cap, the (1, 1) assertion would fail, and that is a useful signal. The 600-frame bounds match the other waits in the class. No production code should need to change if the flow already works.